The week-calendar activity panel names its locals generically: text, text2, num, num2 and transform. The code runs fine, but a reader cannot tell which value is the weekday label, which is the calendar description, which is the activity count or the seconds until an activity opens, or that the transform is the selected day's item. We want these locals renamed after what they hold, with no change in behaviour. The same renaming applies to similar generic names in sibling UI scripts, so this code is easier to review and to change safely.

In UIActivityWeek the day-item setup stores the weekday label in a local called text. The label comes from a switch over day 0 to 6, "周一" through "周日". The describe string that GetWeekCalendarDescribe(day + 1) returns goes into a local called text2. DisplayWeekDay keeps the number of filtered activities in num. It keeps the lookup of the "day_{N}" child of mWeekGrid in a local named transform. OnActItemCallBack holds the current time in num and the gap to the activity's TimeFrame in num2. Nothing here is broken. The names just say nothing about meaning. The local transform also shadows the inherited MonoBehaviour member of the same name, so a later edit could easily reach for the wrong one.

My plan is a pure rename inside each method. text becomes dayName, text2 becomes describe, and num in DisplayWeekDay becomes actCount, because it is both the item count passed to UIHelper.InitItem and the input to mNoActObj.SetActive(actCount == 0). transform becomes dayItem. In the callback, num becomes time and num2 becomes needTime, since it is the time still needed before the activity opens. I considered going further: turning the weekday switch into an array lookup, or pulling the 86400, 3600 and 60 thresholds into named constants. Either would mix a structural change into what should be a behaviour-free review, so I am leaving the logic exactly as it is. That covers the switch, the string formats, the "\\n" to newline replacement and the comparison order.

I need to be careful that each rename stays within its method. The name num appears in both DisplayWeekDay and OnActItemCallBack, but these are separate locals, so each one is renamed for its own role. The mDaySelObj.SetActive(dayItem) call depends on Unity's implicit Transform-to-bool conversion. Renaming keeps that intact, and the marker is still hidden when no matching child exists. The countdown keeps its >= comparisons, and every format string keeps its argument: needTime / 86400, needTime / 3600, needTime / 60, or plain needTime. In DisplayWeekDay the sort delegate's parameters x and y are already clear, so I leave them.

The same cleanup goes across sibling scripts that reuse tmp, temp or componentN. In UIABTCost and UIABTDescription the pooled UIMainGeneralItem becomes costItem and descItem. UIBase.Instantiate's parameter temp becomes template, and its result newRole becomes clone. That parameter is positional in callers, so only named-argument call sites would need a look. UIActiveEventItem's temp becomes titleObj. In UIActivityTreasure, component, component2 and component3 become propItem, rewardGrid and getBtn. In UIBabelManager, the two temp locals become progressValues and shownLayer. These are two different locals in two methods that happen to share a name, so I rename them separately.

Because none of this touches public signatures other than a parameter name, the risk is limited to a typo that causes a compile error or a missed occurrence. The compiler catches both, since a leftover old name would no longer resolve. The one silent hazard is a local named transform. If I missed an occurrence after renaming it, the code would still compile against the component's own transform. So I will check that no use of the local remains in DisplayWeekDay.

A test should confirm that behaviour is unchanged. Each day 0 to 6 should still produce the same label and item name "day_{day}". The countdown should still show whole days for 90000 seconds and "02" hours for 7200 seconds. mNoActObj should be active exactly when the filtered list is empty, and mDaySelObj should be hidden when the day child is missing.